The Rewired enumerator wrappers call IL2CPP.il2cpp_runtime_invoke and pass the native-exception slot by `ref`. The current Il2CppInterop runtime probably declares that parameter as `out`, so these wrappers probably no longer build against it. The same pattern appears in several Rewired wrapper files. I want every affected call site to compile against the current runtime again. Behaviour must not change: Dispose, MoveNext, Reset, the refresh routine, both Current getters and both GetEnumerator methods should keep invoking the same native methods. Any native exception should still surface as a managed one before a result is used.

Every member of this nested enumerator works the same way. It declares a local `System.IntPtr exception = default` and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and a null argument array. It passes `ref exception` as the last argument and then calls Il2CppException.RaiseExceptionIfNecessary before touching the result. MoveNext unboxes the returned bool only after that check. The non-generic Current and the two GetEnumerator methods map a zero pointer to null and otherwise ask Il2CppObjectPool for a wrapper. The generic Current wraps the pointer in ControllerPollingInfo.

The problem is the modifier on that last argument. The runtime's invoke entry point probably takes the exception pointer as an `out` parameter now. C# does not allow `ref` where `out` is declared, so each of these call sites stops compiling. The sibling Rewired wrapper files have the same calls, whether the local is named `intPtr` or `exc`, and they break in the same way. One of them also imports Il2CppInterop.Runtime.Attributes, which it probably doesn't need. I'll drop that using if nothing in the file depends on it, but I need to check.

The fix is to pass `out exception` at every call in this type: Dispose, MoveNext, the KTncytgXlhDeiAnrWOEcHrXUylBbA refresh routine, the generic and non-generic Current getters, Reset and both GetEnumerator methods. I could add a local helper with a `ref` parameter that forwards to the runtime, which would leave the call sites alone. I don't want that, because it adds a layer of indirection and makes these wrappers look different from everything else that calls the runtime directly. Changing the modifier at each call is the smallest change that matches the runtime's declared contract.

The `= default` initialisers can stay. With `out`, the callee must assign the value, so the initialiser is redundant but harmless. Keeping it means the declarations don't change. The rest of each body stays as it is. RaiseExceptionIfNecessary still runs straight after the invoke and before any unbox or pool lookup, so a failed call never reads a meaningless result pointer. The zero-pointer-to-null mapping in the non-generic Current and the GetEnumerator methods also stays. The generic Current keeps wrapping whatever comes back without a null check, as it does now. The null `void**` argument array and the NotNull instance conversion are unaffected. A wrapper with no native object behind it still throws before the native call.

The other Rewired wrapper files need the same treatment: the one using `intPtr` with a separate `args` local, the `Player` file using `exc`, and any others in the project. I'll search the whole project for `ref` passed to il2cpp_runtime_invoke so none are missed. A partial fix still fails the build, just at fewer sites.

The first test is the build itself. Every wrapper must compile against the current Il2CppInterop runtime. At runtime, a test on a live enumerator should step it with MoveNext, read both Current getters and call Reset and Dispose, checking the results are unchanged. A second test should make the native side throw and check that RaiseExceptionIfNecessary turns it into a managed exception before MoveNext tries to unbox. It should also check that both GetEnumerator methods still return null for a zero pointer and a pooled wrapper otherwise.